The function classes inside EditCommandMap have short, unclear names such as adp and ael, and adp's owning-map field is called fgs. Nobody can tell from these names which editor command each function builds, which makes the command map hard to read and maintain. I want every function class, and the field holding its owning map, to have a name that says what it is. Behaviour must not change.

Each function class is a UnaryFunction. adp's constructor stores the EditCommandMap it is given before the null check, and its clone copies it shallowly, so the copy shares the same map. In this file, adp keeps that map in fgs, and ael keeps it in commandMap. None of these names say which command the function produces. The other function classes are being renamed the same way, for example SketchEllipseFunction, SketchAnalyzeFunction and PasteStamperFunction. I am giving adp and ael matching names: SketchRefBSplineCpFunction and SketchBsplineModRemKnotFunction. The field fgs becomes owner, a name the sibling classes already use. ael's commandMap field is already descriptive, so I leave it alone.

I could document the short names with comments instead. That helps less, because every place that creates or uses these classes would still show the unclear names. So I rename the classes and their constructors, and I update the comments that mention fgs so they stay accurate. These classes are partial, and ael is also declared in another file. Every partial declaration has to move to the new name together, or the compiler will treat them as separate types. The same goes for any other part of adp that reads fgs. I still need to check where the map registers these functions by name, and update those places as well.

The logic itself stays exactly as it is: the field is assigned before the null test, ObjectImpl.clone still runs before MemberwiseClone, and the copy is still shallow. A test should check that a constructed instance keeps the map it was given. It should also check that a clone shares that same owner, and that looking up each command key in the map still returns a function that builds the same command as before.